The merge routine is cluttered with noise that makes it harder to read and review. Values that are already strings are cast to String again. An identifier carries a stray "@" prefix that looks like a verbatim string but isn't one. An integer division is wrapped in a redundant Int32 cast. The post-merge delete and move steps copy the list of merged files into a new array only to loop over it once. Please tidy this up without changing any behaviour: the same files are processed, deleted or moved, and the same log messages and column letters are produced.

The processing loop takes the file list once from Directory.GetFiles on mergeDefinition.SrcFolder with SrcFileMask. It then opens each workbook, processes it and records the merged files in mergedFiles. Finalize then deletes or moves only those recorded files. Throughout this path, values that are already strings get cast again: the folder name, each file path from the String array, and the destination file name. None of these casts does anything at run time. They only make the reader wonder whether the values might be something other than strings.

The "@" in front of mergeDefinition.SrcFolder is the most misleading piece. On an identifier, "@" only lets a keyword be used as a name. It does not make a verbatim string literal, so it has no effect on how backslashes in the path are treated. Taking it off changes nothing about the call, and it stops suggesting that path escaping is involved.

The column-letter helper computes modulo as (dividend - 1) % 26 and then assigns (dividend - modulo) / 26 back to dividend through an Int32 cast. Since modulo feeds Convert.ToChar(65 + modulo) and dividend is assigned back, both are integers. The division is therefore already integer division, and the cast is a no-op. I drop it and keep the arithmetic exactly as it is.

In the Delete and Move branches, the code builds String[] files from mergedFiles.ToArray() and then loops over that array. A snapshot like this only matters if mergedFiles changes while the loop runs. Neither loop body touches mergedFiles. They call File.Delete, File.Exists, File.Move and add to mergeDefinition.TmpActions. So I can loop over mergedFiles directly and skip the extra allocation. I considered keeping the ToArray as a defensive copy, but nothing in these branches needs it, and keeping it would suggest a concurrency concern that doesn't exist here. One edge case deserves a look: whether anything else could add to mergedFiles during Finalize, for example from another thread. As far as I can tell, the list is cleared and filled only by the processing loop, but that is worth confirming across the project.

The messages written to TmpActions keep the same text and the same order. Only the redundant casts around their arguments go away, and string concatenation gives the same result with or without them. The files handed to Workbooks.Open, File.Delete and File.Move are the same strings as before. Because this touches one file and changes no signatures, nothing elsewhere needs to change.

A test should pin down that behaviour is unchanged. For a folder with a few matching files, the delete action should remove exactly the merged files. The move action should place them under the target folder, and it should first replace any same-named file already there. The sequence of TmpActions messages should match the current output. A file added to the source folder after listing should stay where it is. For the column helper, 1, 26, 27, 52 and 703 should still map to A, Z, AA, AZ and AAA.